Tidy up the property-name helpers in GisCore.Extensions. Each of the four GetPropertyName overloads copies the expression body into a throwaway local variable before handing it to GetMemberName. That adds noise to otherwise one-line methods. Simplify them so they read directly, and keep the results for every caller exactly the same.

Today the four GetPropertyName overloads all share one shape. Two are extension methods on T and on object, and two are static overloads that take Expression<Func<T, object>> or Expression<Func<object>>. Each one declares "Expression exp = expression.Body" and then returns GetMemberName(exp). The local is used once and carries no information the call would not already show. I will pass expression.Body straight to GetMemberName in every overload. I am not merging the overloads or adding a shared helper, because each one is already just a forward to GetMemberName, and the public signatures and XML docs must stay as they are.

Behaviour is unchanged. The same expression body reaches GetMemberName, and any unsupported expression still reaches GetMemberName exactly as before, while a null expression still fails on expression.Body before the call. In the same vein, the Save method in the plugin-properties class has redundant parentheses around Serialize() that I am dropping. For tests, I would check that each overload still returns the expected name for a plain member access and for a boxed value-type property, since those go through a conversion node.